In the swipe handling of InputController, the local vector for the drag offset is named `Check`. The name is capitalised like a type and says nothing about what it holds. It should get a clear, conventional local name in both the mouse path and the touch path. Input behaviour must not change.

While a drag is in progress, both input paths compute the offset from `startPos` to the current pointer position. The mouse path uses `Input.mousePosition` cast to Vector2, and the touch path uses `touch.position`. If the offset's magnitude is at least `swipeMinDistance`, the code clears `isSwiping` and passes the offset to `ChangeMoveDirection`. That gives one move per drag, as the comment says. The local holding the offset is called `Check`, which reads like a boolean test and is PascalCase, unlike other locals. It is really the swipe vector.

I rename it `swipe` in both blocks and leave the arithmetic, the `>=` comparison and the `isSwiping` reset untouched. The variable is local to each block, so nothing outside the file depends on it. No test should change. Existing swipe tests, if any, should still see the same direction for drags that reach the threshold and nothing for shorter ones.